The task editor's closing handler still checks the start-edit outcome against a result name that the start-edit service's result type no longer uses for a successful start. The form should follow the updated result naming, so the project builds and closing behaves as before. Stale imports should go too.

When the task editor closes and its owner is a FlowCanvasDockable, the handler first cancels the close. It then awaits FormStartEditService.PerformStartEditFromTaskEditor. The close stays cancelled, and the handler returns early, unless the result equals StartEditResult.Ok. The result type's successful member is probably being renamed to Success as part of the wider rework, so this comparison would no longer compile. I only need to point both checks, the e.Cancel assignment and the early return, at Success. The logic stays exactly the same: anything other than success still keeps the window open. I will not restructure the handler or merge the two checks, because this is a naming follow-up.

While I am in the file, the usings for CommunicationClientFactories and Events look unused here, so I will drop them. I still need a build to confirm that nothing in the form depends on them. I should also search the project for any other remaining uses of StartEditResult.Ok. A test should show that a successful start lets the form close and that any other result cancels the close.